When grid column settings are loaded from the saved XML parameter file, each column's visibility setting is ignored. Only its description, index and width come back. A column's visibility should be restored when present, and older files that lack it should still load.

Today the loader walks the children of doc.ChildNodes[0].ChildNodes[3]. For each column node it reads child nodes 1, 2 and 3 into Description, Index and Width, then adds the column to _gridColumns, which becomes gridEntity.Columns. Any fifth child that carries the column's visible state is never read, so VisibleState keeps its default after a reload. I want to read child index 4 as an int into VisibleState. Files written before that element existed have only the earlier children, so I guard the read with a ChildNodes.Count > 4 check rather than indexing blindly. I keep the positional style the surrounding code already uses; switching to name-based lookups would be a bigger rewrite of this method.

I should probably check that the writer side actually emits the visible state as the fifth child in this position. int.Parse will still throw on a malformed value, just as it does for Index and Width. Tests should load a file with the element and check that VisibleState round-trips. They should also load an older four-child file and confirm it parses and leaves VisibleState at its default.